The control used across the option panels to edit an RC68 group code has a name, BriviLix, that says nothing about what it does. It also breaks the XT-prefixed naming used by neighbouring controls such as XTMrcZones and XTRFIrSettings. Every form that hosts it repeats that unclear name in its fields and designer code. The control should carry a name that states it is a group-code editor and follows the XT convention, and so should the fields that hold it. Behaviour, layout and captions on every panel must stay exactly as they are.

Today the OptionsSP4 form hosts two instances of SelvaRa.BriviLix inside grpGroupCode. The first is the field xtRc68BankTrack, which already has an XT-style field name, though its type is BriviLix. The second is a field simply called briviLix. InitBankTracking captions the first "Bank Tracking" and the second "System". A property getter and setter passes GroupCode straight through to briviLix. Other panels use the same control for a group code in the same way: the IR/RS232 options, the zone grouping panel and the XTR39 bank tracking tab. Each names its instance briviLix.

Nothing is broken at runtime. The problem is that the control's name is opaque. A reader can't tell from the type or the field that it holds a group code. It also doesn't fit the XT prefix that the surrounding custom controls use. I want the type to become SelvaRa.XTGroupCode and each field that was called briviLix to become xtGroupCode. Then the name says what the control is, and the field names follow the convention already used for xtRc68BankTrack and xtMrcZones.

One lighter option is to rename only the fields and leave the type alone. That leaves the unclear name in every declaration and every designer construction call, so it only half solves the problem. Another option is to add a derived class or an alias under the new name and keep the old one. That leaves two names for one control, and the designer would keep emitting whichever one it was given. A straight rename everywhere is cleaner. Every use goes through the same members, Caption and GroupCode, plus the standard layout properties, so the rename changes no logic.

In this form I rename the type at both construction sites and at both field declarations. I rename the briviLix field to xtGroupCode in the field, in the GroupCode property body, in grpGroupCode.Controls.Add, in the designer property block, and in InitBankTracking. xtRc68BankTrack keeps its field name and only changes its type. The designer's Name string changes from "briviLix" to "xtGroupCode", and the designer comment header changes to match. Location, Size, TabIndex, the initial GroupCode of 0 and the empty designer Caption all stay as they are.

There are a few edge cases to check. The fields are protected, so any subclass of OptionsSP4 that touches briviLix needs the same rename. The other option panels need the same treatment, and I still need to search the project for remaining references. This form builds a ComponentResourceManager, so I need to confirm that its .resx, and any localized variants, have no entries keyed on "briviLix". Such entries would stop applying once the component Name changes. The control's own source file and its resources also need the type renamed.

For verification, the solution has to build with no remaining reference to BriviLix. Each designer should still open cleanly. A test should pin down that setting the form's group-code property round-trips through xtGroupCode.GroupCode. After InitBankTracking runs, the two controls should read "Bank Tracking" and "System". The zone-1 RC68 and bank-track group codes should still save and load the same values as before.